On this form and many others, typing a single-digit month or day in the split date boxes (e.g. 2024 / 3 / 5) produces a malformed date that validation rejects. Users should be able to enter unpadded month and day and get the right yyyyMMdd date, consistently across screens.

Today Ymd() concatenates txtYY, txtMM and txtDD and only then trims and left-pads the whole string to eight characters. So "2024"+"3"+"5" becomes "202435", padded to "00202435", which IsYmd8 rejects. The comment even documents this as intended rejection, and in at least one place the code relies on a DateInputFormatter to pad beforehand. The real fault is that padding happens on the joined string instead of per field. I'll trim each box, pad month and day to two digits individually, then keep the outer PadLeft(8, '0') as before. Empty month or day becomes "00", and an empty year still yields a padded result, so IsYmd8 or the date check still decides validity. A three-digit entry isn't truncated, so it still gives an over-long string.

The same concatenation is copy-pasted across many forms: Ymd, AcYmd, StYmd and inline variants in ProSearch methods, including ones that take Substring(0, 6) + "00" for a month start. All of them need the identical fix, and the doc comments describing the rejection must be rewritten. A test should check that "2024","3","5" gives "20240305", that already-padded input is unchanged, and that whitespace around the parts is ignored.